In the headless scene setup, the photo mode screen has no vehicle logo attached. Only the garage screen gets a VehicleLogoUI in its `_vehicleLogoUI` field. The photo capture component expects one too. Without it, photo mode cannot show the vehicle's logo and sub-name on the screenshot overlay, and any code that touches it may fail. The photo capture screen should get the same logo UI as the garage, with the same Logo image inside, so that photo-mode tests can check the overlay text.

Today the scene builder creates the garage's logo inline. It adds a VehicleLogoUI named "VehicleLogo" under garageUI, puts a "Logo" child with an Image and AspectRatioFitter under it, sets that Image as `_vehicleLogo`, and assigns the result to garageUI's `_vehicleLogoUI`. The photo screen gets its buttons (Save, Share) and `_buttons`, but nothing is set for its `_vehicleLogoUI`. The photo component probably reads that field when it lays out the capture. A null field would then give either a missing logo or an exception as soon as the screen opens.

The photo screen needs exactly the same three-step build as the garage. Rather than copy the block, I'll pull it into a small static helper that takes a parent Transform and returns the configured VehicleLogoUI. Both the garage and the photo screen then make a one-line call. This keeps the two logos built the same way, so a later change to the logo hierarchy only happens in one place. The helper belongs next to the other builders like ColourButton. Each call creates its own instance, so the two screens don't share one object. The photo logo sits under photo.transform, which puts it inside the photo screen's own hierarchy. I should check that photo starts hidden through its animator, like the settings and toy promo screens, so the logo doesn't show in the garage view.

A test should open photo mode and save. It should then assert that "PhotoCapture/VehicleLogo/vehicleSubName" shows the owned car's sub-name (e.g. "Motorsport") and that no "Exception" appears. The garage path should still report "GarageUI/VehicleLogo/vehicleSubName" after a purchase.